Saving a new record in this table fails whenever one of its text columns is left unset. Those columns are declared NOT NULL with an empty-string default, but the insert seems to send an explicit NULL instead of letting the default apply, so the database rejects the row. StreetName is one column where this happens. Inserting a record should work when these values are not supplied, and the row should end up holding the empty-string default. Callers should not have to fill in every optional text field by hand just to get a record saved.

The table definition declares six string columns as Nullable = false with DefaultValue "('')". A declared default does nothing when the insert names the column and passes NULL for it, and that is probably what happens here: nothing in these column definitions tells the insert logic to swap in the default. The StreetName setter also stores value.ToDBValue(), which probably turns a C# null into DBNull before the insert builder sees it. That value would then look like a deliberate NULL and not like a missing one.

The column definition type already appears to have UseDefaultValueForNullInsert. I will set it on each of the six NOT NULL columns with the empty-string default, so an insert uses the declared default instead of NULL. I will also change the StreetName setter to store value.ToValue(), so a null stays a plain null that the default logic can probably recognise. I still need to check how the insert builder treats null versus DBNull with this flag on, because that is the reason the setter has to change. I could instead make the setter turn null into "" or mark the columns nullable. The first spreads the default into property code. The second changes the schema. Both lose the declared default as the one source of truth.

Edge cases: an explicit empty string must still be written as-is. The flag's name suggests it covers only inserts, so setting one of these columns to null on an update may still fail; I should look at that rather than assume it. Other setters on the flagged columns may still use ToDBValue and need the same check. A test should insert a record with StreetName and the other flagged columns unset, confirm the insert succeeds, and read back '' for each. A second case should check that a real value, such as a street name, is stored unchanged.